When a sample is loaded into only one layer of a patch, or one layer is linked to another patch, the other layer shows nothing and can break bank writing. Both layers should display correctly, and the card should still program, whichever layers hold a sample.

Today the load handler refreshes only the editor whose layer was written. It calls secondaryEditor.RefreshLayout only when the target is not Primary, and primaryEditor.RefreshLayout only when it is not Secondary. The layer without a sample of its own therefore stays stale. When an editor raises Edited, for example after a link source is picked, only UpdateSize runs. But a link can give the patch its TargetRate, so the other layer then needs rendering at that rate and has nothing current to show. Elsewhere the patch will get empty buffers when a sample loads or a link slot is set. Once that holds, refreshing both editors every time is cheap and correct, and simpler than working out which one changed. I will refresh both after a load. In Editor_Edited I will refresh whichever editor did not send the event.

The sender-based refresh should not loop back into Edited, though I still need to check that RefreshLayout does not raise it. Tests should cover two cases. First, writing a bank for a patch with a sample in only the Primary layer. Second, through the form, linking the second patch's low layer to the first, then writing the bank and switching the selection between the patches without errors.